StaticChatChatter can lose or corrupt queued chat messages, or stop its timer while a message is still pending. This happens when SendMessage is called while the timer callback is running on another thread. Queuing and delivery should stay consistent under concurrent use so every sent message is eventually raised through ChatReceived.

Today SendMessage enqueues into messagesReceived and restarts the timer with timer.Change(0, 1500). ChatTimerCallback runs on a thread-pool thread, dequeues one message, raises ChatReceived, and then stops the timer if the queue is empty. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. There is also a race in the ordering. The callback can see Count at zero, then SendMessage enqueues and calls timer.Change(0, 1500), and then the callback stops the timer. The new message then sits in the queue with no timer running.

I'll take a lock on messagesReceived in both places. The lock covers the enqueue plus timer restart as one step, and the count check, dequeue and timer stop as another. Switching to a ConcurrentQueue would protect the queue but would still leave the check-then-stop race on the timer, so a lock is the simpler fix. One edge case: ChatReceived is invoked while the lock is held. A handler that calls SendMessage on the same thread can re-enter, because Monitor allows that. A handler that blocks waiting for another thread's SendMessage would deadlock, and I'll probably check the handlers for that. A test should send messages from several threads at once and assert that each one arrives exactly once and in order.